In stage 26, a piece that has already counted on its numbered target can still be picked up and dropped on another number, and it counts again. That inflates progress toward the win. A placed piece should count exactly once, and moving it afterwards should add nothing.

In ObjectDrag_26, a successful drop near the closest target calls Succ on ObjSuper, succIntAdd on GameInterface and plays the success sound. It then sets activate to true. Judging by the bug, that flag probably leaves the piece live for more drags, so the same piece can fire the success path again on another number. I will set activate to false after success so a placed piece is no longer handled. The alternative is to track which targets are already counted, but that spreads state across targets when the real fault is the piece staying active. I still need to check how activate is read elsewhere in the class, so that a dropped-away piece still returns and can be dragged again.

The stage test PiecesOnNumberedTargetsCount should drag each piece onto its number and then onto a different number. It should keep the check that a piece dropped away returns to its start, and assert that the step count stays at two and that the run wins exactly once.